In the deposit and manual-match panes, the lists of undeposited payments, open invoices and register transactions show whatever fields the bound data happens to have, with raw field names as headers and no sensible widths. They should show only the fields a user needs, with readable headers such as "Received From", "Customer", "Invoice", "No.", "Payee", "Payment" and "Deposit". The manual-match register also arrives with a row already selected, so the user can confirm a match they never chose. Nothing should be selected in that register until the user picks a row.

Today the two grids on the deposit pane's tabs, m_DataGridViewUndepositedFunds and m_DataGridViewOpenInvoices, and the register grid m_DataGridView on the manual-match pane are plain DataGridViewCustomSort instances. They set Name, ReadOnly and layout properties but leave AutoGenerateColumns at its default. So every property of the bound rows becomes a column, headed by its raw name, in whatever order the data source gives. That is cluttered, and the headers mean nothing to a bookkeeper.

The register grid has a second problem. WinForms makes the first row current when a list is bound, and with FullRowSelect and MultiSelect off that row looks selected. The manual-match flow treats the selected row as the register transaction to pair with the downloaded one. So pressing accept right after the pane opens can match against a row the user never picked, when it should say that no transaction is selected.

For the columns, I will turn off AutoGenerateColumns and declare them myself through PaneLayout.TextColumn, which probably takes a data property, a header and a width. The deposit payments tab gets Date, Name as "Received From", Memo and Amount. The invoices tab gets Date, Name as "Customer", RefNumber as "Invoice" and Amount. The register gets Date, Number as "No.", Name as "Payee", and the payment and deposit columns. For those last two I will use UIData.strLHSDataColumnNamePayment and strLHSDataColumnNameDeposit rather than literal strings, so they stay in step with the names used elsewhere. The payments list and the register each get an extra column named RecNum, bound to RecNum and hidden. Once columns stop being generated, code that reads a row's record number through Cells["RecNum"] still needs a column of that name. Reading DataBoundItem instead would mean reworking those callers, and I would rather not. Open invoices gets no RecNum column. I should check that nothing reads RecNum from that grid by column name before I leave it out.

For the selection, I will call ClearSelection in a DataBindingComplete handler on the register. I could clear it after the binding in the controller instead, but the register is rebound in more than one place, including when the user switches between "Last 30 days" and "All". The grid event covers every rebind, and a pick should not survive a change of filter anyway. ClearSelection raises SelectionChanged, which already forwards to GridSelectionChanged. The listener, probably the amount check that colours the payment text box, will then run with no row. It must cope with that, and I need to check that it does. A related controller fix also stops the 30-day filtering once "All" is checked, so both radio buttons cannot end up filtering.

A test should open manual match for a downloaded transaction and expect the register to hold one row under "Last 30 days". Accepting with nothing selected must give the no-selection message. After switching to "All" there should be two rows. Picking the row whose RecNum is "R2" should turn the amount red and give the mismatch message on accept. The host must not see AcceptManualMatch until the right row, "R1", is chosen. That test also shows that finding rows by Cells["RecNum"] works with the hidden column.